The entity classes in Mibeto.KJPT.Entity expose English property names such as RecordId, ProductName and MaxRetailPrice. Their backing fields, and probably the data and services they exchange with, use short pinyin codes such as ZJ, PM and HDXFSZDJSJG. Because each property carries a bare [DataMember], the serialized element names and the change notifications follow the English names and not those codes. Every row class should expose its fields under the same codes the fields use, so that serialized payloads and property-changed events match what the other side expects.

In this class each public property wraps a private field whose name is a pinyin code: RecordId wraps _ZJ, OperatorBranchCode wraps _CZWDBH, FactoryPrice wraps _CCJG, Remark wraps _BZ, and so on. Each property has a bare [DataMember], so the data contract serializer writes the element under the English property name. Each setter calls RaisePropertyChanged with that same English string. So the names on the wire, the names in notifications and the underlying field codes all differ, and anything keyed on the codes finds nothing.

I could keep the English properties and add a Name argument to each [DataMember]. That would fix the serialized form only. Notifications would still carry English strings, and any reflection-based mapping that matches property names to column codes would still fail. Renaming the properties to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, PM, GG, CCJG, HDXFSZDJSJG and BZ keeps one name per field everywhere. I am giving up readability for consistency, and I think that is the right trade here. The types stay as they are: Int16? for CZWDXH and decimal? for the two prices.

Each RaisePropertyChanged string has to change along with its property. A stale literal would still compile but would break bindings without any warning, so I will check every setter. The summaries also name properties. The note that the maximum retail price and the factory price are independent and unordered should now refer to HDXFSZDJSJG and CCJG. The note that null or empty is accepted and null is written as a nil element should now refer to BZ. The same rename has to happen in the sibling row classes that share the key fields ZJ through BBXMMC, and in their comments. Callers in C# will fail to compile and so are easy to find. String-based references, such as XAML bindings, column mappings or saved serialized data that uses the old element names, will not fail to compile. They still need a look, and old payloads will probably not deserialize into the renamed members.

A test should serialize a populated instance and assert that the elements are named ZJ, PM, CCJG, HDXFSZDJSJG, BZ and so on, with no English names left. It should also check that a null BZ still comes out as a nil element. A second test should subscribe to PropertyChanged, set each property, and assert that the event name equals the new property name. That catches any mismatched literal. A round-trip test would confirm that values, including null decimals, survive intact.